The document-list data tests leave their matter, handler, documents, versions, access rows and the shared document class in the database after every run. Repeated runs pile up rows, and other tests that read these tables can be affected. The tests also build every statement by pasting quoted values into the SQL text, which is fragile around names like "O'Neill" and hard to read. Each test should remove everything it created when it finishes. The statements it runs itself should pass values as parameters instead of quoting them by hand, with no change to what the tests check.

Right now the helper Run hands a complete SQL string to FillDataSetFromStatementWithoutTransaction and returns Tables(0). Values are spliced into the text, strings mostly through a small Q function that wraps each in single quotes and doubles any embedded quote. Because Run always indexes the first table, every statement has to produce a result set. That is why plain inserts into Matters, DocumentClasses, Handlers and DocumentVersions carry a RETURNING clause whose value is thrown away. The constructor seeds a matter, a handler, the T6LET class and three documents. Nothing ever removes them, so each test instance leaves rows behind.

For cleanup, the class should implement IDisposable. xUnit builds a fresh instance per test and disposes it afterwards, which matches the constructor doing the setup. In Dispose I want a single statement. It deletes the matter's documents, collects their TrackReference values through RETURNING, and uses those values to delete the matching DocumentVersions and DocumentAccess rows. It then deletes the matter, the handler and the T6LET class. Chained data-modifying CTEs do this in one round trip. Because every CTE sees the same snapshot, the version and access deletes depend on the RETURNING output of the documents delete rather than on reading Documents again. If foreign keys tie versions to documents, this should probably still hold, since the whole statement runs as one unit. That needs a check against the schema.

For the values, I could keep Q and simply add cleanup. But Run is being touched anyway, and the data layer already accepts DbParameter arrays, as the ExecuteNonQuery call in the access test shows. So Run should take a ParamArray of values, wrap each in a SqlParameter, and call FillDataSet. The SQL then uses positional placeholders $1, $2 and so on, which is why every parameter can share one name. It should return the first table or Nothing instead of indexing Tables(0). That lets the RETURNING clauses go from statements whose result nobody reads. AddDocument keeps RETURNING TrackReference, because its caller needs the value. With this in place Q is no longer used and can go.

There are some edge cases. sIMDocID is Nothing for the first document. That has to reach the database as NULL, so I need to confirm that the data layer maps a Nothing parameter value to a database null. In the version test, sVersion is a string bound to what is probably a numeric Version column, so parameter typing needs a look too. Inside the Dispose statement, $1 appears twice, for both the document and matter deletes. Positional reuse is fine there. The constructor keeps ON CONFLICT DO NOTHING for T6LET, because the class code is fixed while the matter and handler codes are random per instance.

One thing stays deliberately as it is. The EXEC of ky_NETSPGetDocumentVersioning goes through SharedGlobals.GetDataSet with hand-quoted arguments. The comment says it reproduces how DocumentVersioningItem.GetDocumentHistory builds the statement. Rewriting it would stop testing that path, so only the statements the test itself runs change. The SqlParameter call to ky_NETSPDocumentAccess also stays.

The assertions themselves stay the same. What I want the suite to pin down is that every existing test still passes through the parameterised path. That includes the matter name containing an apostrophe and the IMDocID "store'1.docx" arriving intact. After a run, no rows for the generated matter or handler codes should remain in Documents, DocumentVersions, DocumentAccess, Matters or Handlers.